The test files' comments still talk about "Issue 8", "jobs", "Jobs 1-11 of design.md section 7" and "this port". These are planning labels that mean nothing to someone reading the tests today. The comments should describe what the tests cover in plain terms, without that scaffolding.

The summary on RuleTests calls it "Issue 8's rule tests" and says they cover the rules "the jobs rest on". Inside, the comment on the saved hero string "3:2:1" explains the levels by saying no job of this port raises them. MenuTests points its summary at "Jobs 1-11 of design.md section 7". In GameplayTests, each [Fact] from the campaign level test onward carries a "// Job N." marker. All of these tie the tests to a work breakdown instead of to the game, and they will age badly.

I'll reword rather than delete where the comment carries meaning. The RuleTests summary becomes "the rules the game's features rest on". The hero comment keeps its point, that the levels 2 and 1 have to be seeded because nothing in the game raises them. The MenuTests summary drops its reference but keeps the list of areas it covers. The bare "Job N." markers say nothing else, so they go entirely. Only comments change, so test behaviour stays the same and there is nothing new for a test to pin down.